When I click a handle on the graph, it does not become the selected one, and the handle selected before stays selected. Clicking empty space also leaves the old selection in place. A drag also keeps going after I let go of the left mouse button. Clicking should select only the handle under the pointer, or clear the selection on empty space. Releasing the left button should end the drag.

Today GetObjectAtPoint walks the collection from the last item back and returns the first item whose HitTest matches. It never touches Selected, so SelectedItem and SelectedObjects still reflect older clicks. I will keep the same top-down search but keep the hit in a local. Then I make one pass that sets Selected true on the hit and false on everything else. I only write Selected when its value actually changes, and I skip hidden items so their state stays as it is. A click on empty space returns null and clears the selection.

For the drag, Focused is probably cleared today only by CancelMove or an explicit reset. I add a protected Attach(Control) that subscribes to the owner's MouseUp and sets Focused to null on a left-button release only. Both the EqItemCollection and HlpItemCollection constructors need to call it. HlpItemCollection stores a possibly-null owner, so Attach has to check for null. Tests should cover three things: the selection follows each click, clicking empty space leaves nothing selected, and a right-button release keeps Focused while a left-button release clears it without moving the item's Rect.